The settlement storage logic still depends on the chest-specific inventory namespace and the inventory-positions namespace. Storage should work through the general inventory logic abstractions instead, so settlement code is no longer coupled to chest internals and stays easier to restructure.

This file in ElleLia.VF.Settlement.Logic imports ElleLia.VF.Items.Inventory.Chest and ElleLia.VF.Items.Inventory.Data.InventoryPositions. The storage handling is moving onto interfaces in ElleLia.VF.Items.Inventory.Logic. The new StorageSceneManager partial, for example, takes an ILootableObjectManager when a chest is added. Once that happens, nothing here should still need the chest types or the position data types. Keeping those usings would leave a dependency that no longer exists in practice. If those namespaces are being moved or emptied elsewhere, the stale directives could probably also break the build. So I am dropping both directives rather than keeping them "just in case."

I leave the other usings alone, since pouches, construction, save data and large resources are probably still referenced. Before finalizing, I need to search this file for any remaining chest or inventory-position type that would now fail to resolve. I also need to check its partial siblings, because each partial file keeps its own imports. The main check is a clean compile. Beyond that, a test should confirm that adding and removing storage buildings and chests still assigns the main storage inventory and its extra weight modifiers correctly.